Right-clicking a transition on a video, camera or screen-capture track shows a "Detach audio" menu entry. A transition has no source file and no audio to detach, so that entry is misleading and may fail if clicked. It should appear only for clips that have a real source.

The context menu builder adds the "DetachAudio_TrackName" item, wired to AudioShift_Click, whenever clipModel.ClipTrack.Type is Video, Camera or ScreenCapture. The track type is the only test. A transition lives on those same tracks, so it gets the entry too, even though its RealClip.Source is null. Clicking it would then hand AudioShift_Click a clip with nothing to pull audio from, which probably ends in an error or a useless empty audio clip.

I could guard inside AudioShift_Click, but then the user would see an item that does nothing. It is cleaner to keep the entry off the menu. So I'll add `clipModel.RealClip.Source != null` to the existing condition, keeping the three track-type checks grouped in parentheses so the null check applies to all of them, and leave a comment saying why. A test should check that a transition on a video track gets no detach entry and an ordinary video clip still does.